Starting the adapter is fragile. The one-shot signal that tells the launching process we are up can be lost, or it can throw on a background thread and bring the process down when the launcher has already stopped waiting. Mutex and event handles are left open. The subscription table is also not safe to use from several threads at once. Startup and shutdown should be robust and leave no handles behind.

Right now the constructor creates a `Timer` and never stores it. Nothing roots it, so the collector can reclaim it before the 2-second due time, and the signal never reaches the launcher. When it does fire, `EventWaitHandle.OpenExisting` throws if the named event no longer exists, for example because the creator gave up waiting. That exception lands on a thread-pool thread with no handler, which probably tears the process down. The opened handle is also never disposed. I'll keep the timer in a `_timer` field so it stays alive. I'll switch to `TryOpenExisting` so a missing event is simply skipped, and wrap the handle in a `using`. I prefer this over catching the exception because a missing event is an expected outcome here, not a fault. Whether `_timer` should also be disposed in the shutdown path still needs a look.

On shutdown, `_mutex` is released but never closed, so I'll close it as well. In the single-instance helper, a mutex that was not acquired first is dropped without closing, so that path should close it too. `_subscribed` is a plain `Dictionary`. It is probably touched from WCF service calls and from listener callbacks at the same time, so I'll back it with a `ConcurrentDictionary` and keep the `IDictionary` field type.

Tests should cover three things. First, passing a synchronization name for an event that doesn't exist must not throw. Second, an existing event must get set after the delay. Third, a second-instance attempt must leave no open mutex handle.